The faces returned by getListOfFaces are the objects the transaction opened. The transaction is disposed before the method returns, so callers get objects that may be unusable or crash when read. Callers need Face objects that stay readable after the method returns.

Right now getListOfFaces opens each ObjectId with acTrans.GetObject in read mode and adds that same Face instance to the list. It then commits, and the transaction is disposed before the method returns. The doc comment even says these objects "are used after it has been disposed", which is the bug. Database-resident objects belong to their transaction, so touching them afterwards is not reliable. The fix is to add f.Clone() cast to Face to the list instead. Clones are not tied to the transaction, so their geometry stays readable after disposal.

I prefer cloning to leaving the transaction open or returning ObjectIds, because callers keep the List<Face> signature they already use. The clones are not database-resident, so callers that want to change the drawing must not expect edits to carry back. The comment needs rewording to say it returns copies. A test should read vertex data from the returned faces after the method has returned and get the right values.